The three pre-order activation actions (activate, activate at a set time, activate after a delay in days) each report audit failures under "预订单审核失败" and offer a "强制审核" retry. That retry should get the updated force-audit behaviour of the shared failure handling, the same way in all three actions.

Each of the three handlers calls the same shared batch helper. They pass an empty string, the failure title "预订单审核失败", false, and the label "强制审核" for the force option. The shared helper is being extended with two more trailing parameters, probably optional so that other callers keep their current behaviour. One looks like an optional callback or extra argument that these handlers leave as null. The other is a boolean switch. These pre-order activations need that switch turned on, so I pass null and true in all three places.

Changing the helper's default instead would silently alter every other caller. Opting in at these call sites keeps the change scoped. I still need to check which other callers of the helper should also opt in. I also need to confirm what the boolean does in the helper, since that is implemented elsewhere. A test should cover a batch with some failed audits in each of the three actions and check that forcing the audit works. It should also check that a caller which does not opt in behaves as before.